When a paste in the full-page scan view changes nothing, the view's current page index can be left pointing somewhere other than the page the user was on. This can happen because the paste fails, because the page count stays the same, or because an unexpected exception is thrown. Later navigation then starts from the wrong page, even though the screen still shows the old page set. After any paste that leaves the document unchanged, the current page position should be exactly what it was before the paste.

The paste handler in ScanFullPageViewModel updates m_iCurrentPageIndexInScanJob during the operation. It refreshes the display with SetMultiImageSource(true) only when the page set actually changed. On the other exits the buttons come back via ResetButtonStatus but nothing resets the index. Those exits are the no-change completion branch, the fault handler where ScanChannel.GetPageCount() equals iOldPageCount, and the generic catch. The result is a stale index that disagrees with what is displayed. I don't want to pin down exactly where inside the try the index gets moved and undo that one spot. It is simpler and more robust to capture the index into a local at method entry, before the try, and put it back on every path that skips the refresh.

So I restore it in the else of the completion branch. In the fault handler I restore it when iPagesDiff equals iOldPageCount. In the general catch I restore it before ResetButtonStatus(false, true). The paths that do refresh keep their newly computed index. The sibling view model has the same paste flow with the same gap, so it needs the identical treatment on its three non-refresh paths. A test should pin down that a paste which fails or leaves the page count equal keeps the current index unchanged. It should also check that a successful paste still moves to the expected page.